Looking up a cold-archive NFe event by its event id currently checks whether the archive's _COMP table exists and joins it, pulling a COMP column the result never needs, since FillColdNFeEvent loads the image again by event id. The lookup should read only the event table, so the query is simpler and does no redundant work.

Right now the method builds the _EVT and _COMP table names from coldTableName and calls FindTable on the _COMP name. If that table exists, the query selects TC.COMP with a LEFT JOIN on EVENTID. If not, it leaves the join out. The existing comment says FillColdNFeEvent loads the image again by event id anyway. So the joined COMP value is fetched and then fetched a second time, and every lookup pays for an extra FindTable round trip. The SQL text also changes shape depending on the archive, which makes it harder to follow.

I will drop the FindTable call and the join, and select only the TE columns from the event table, keeping the EVENTID parameter. I am not switching to an inner join, because that would lose events that have no _COMP row. The row mapping still needs a look, in case anything reads a COMP column from this result. A test should check that an event is found both with and without a _COMP row, and with no _COMP table at all, and that the image still loads through FillColdNFeEvent.